The match player slot's find-player dialog keeps the title, button text and callback from the first time it was opened. If the slot reopens it for a challenger after an ally, it still offers the ally action instead of the challenge. Each opening should reflect the current request.

The dialog is instantiated lazily into the overlay canvas and cached in findPlayerDialog. Right now Init, which carries titleText, buttonText, onFindPlayerSelected, availableSources and selector, runs only inside the null check, so only on creation. Every later call just runs Show() on the cached instance. The existing comment even records that the first Init's values stick. So a slot whose state flips from ally to non-ally keeps the old button label and, worse, the old selection callback.

I'll keep the create-once-and-reuse pattern and move the Init call out of the null check so it runs on every open, just before Show(). I'll also rewrite the comment to match. Destroying and recreating the dialog each time would also work, but it costs more for no gain. Init will now run again on an instance that already has content. I need to check that it resets its tabs rather than adding more to TabContainer each time. A test should open the dialog from a MatchPlayerSlot as an ally, then as a non-ally. It should assert that the select button shows the localized "MatchPlayerSlotChallenge" text.